The code scattered through our Unity views uses cryptic abbreviated local and field names. Examples are `rat` for the per-frame lerp factor in the AR content view, `rtr` in the cloud animation, `al` for the camera's audio listener, `trakbleEvent` for the trackable handler and `trs` in the magnet view. Readers have to reverse-engineer what each one holds. I'd like these renamed to descriptive names across the affected views. Nothing should change at runtime: same lerp clamping, same movement, same listener toggling. The point is only that the code becomes readable for whoever maintains it next.

In the AR content view's update, both the world-center branch and the `_groundPlane` branch compute a local `rat` as `Time.deltaTime * larp`. It is clamped to 1 when above 1 and set to 0.01 when negative. It then feeds `Vector3.Lerp` and `Quaternion.Lerp` toward `WorldCenter`'s position and rotation. The name `rat` says nothing about its role as the interpolation factor. I'm renaming it to `calculatedLarp` so it reads as the per-frame version of the existing `larp` field. That keeps the code's own spelling rather than introducing a second term.

I'm deliberately not hoisting the duplicated computation into a shared helper, even though the two branches repeat it. The goal is a pure rename with no behavioural risk. A refactor would touch the zoom handling sitting between the computation and its use in the ground-plane branch. Each branch declares its own local, so renaming both copies is enough, and no other scope refers to it. The clamp values and comparison order stay exactly as they are. That includes the odd choice of 0.01 rather than 0 for negative values, which I leave alone.

The same pass covers the other views. `rtr` becomes `rectTransform` in Cloud, `al` becomes `audioListener` in CameraView and `trakbleEvent` becomes `trackableEventHandler`. `trs` becomes `holderTransforms` in MagnetView, keeping the existing trailing comments aligned. Some of these are private fields, so I should check that no serialized data or inspector references depend on the old names. There is nothing behavioural for a test to pin down beyond compiling and confirming AR content still eases toward the world center as before.